Contact handling in the Outlook presence gateway has three rough edges. Setting a contact attribute to a null value crashes in the debug log line before the attribute is set. Refreshing a contact from new attribute data leaves the company name, department, title and location stale. A contact with no display name at all gives Outlook a null display name instead of "First Last". Setting nulls should work. A refresh should carry these four profile fields across. The display name should fall back to first and last name whenever it is missing or empty, so Outlook always has something to show.

In setContactAttribute, the debug log call builds its message with _value.ToString() before the switch runs. A null value therefore throws a NullReferenceException for every attribute type, even where null is a reasonable value. Dropping the explicit ToString() and letting string concatenation handle the object renders null as empty and leaves non-null output as before. The comment that warns about this goes too. The per-case casts can still throw InvalidCastException on a mismatched boxed type. That is a separate matter, and the comment keeps that part.

The attribute-update method copies fields one by one into the existing m_ContactAttr so that holders of the reference see the new data. _CompanyName, _Department, _Title, _Location and _Jid are missing from the copy list. I'm adding the first four next to the other address-style fields. I'm leaving _Jid out for now. The jid feeds the m_jidToID mapping, and overwriting it in place without fixing up that map could leave a stale key pointing at this contact. That needs a separate look. The comment listing the missing fields goes, since it would otherwise be wrong about the four I now copy.

For ucPresenceDisplayName, the current check is "_DisplayName != null && Length == 0". So an empty string falls back to "First Last", but null is returned as null. String.IsNullOrEmpty covers both cases, and I'll reword the comment to match. If first and last name are both null, the fallback gives a single space; that is unchanged. Tests should cover these cases. Setting any attribute type to null must not throw in the log line. After an update, the four new fields must reflect the incoming values on the same object reference. A null display name must produce "First Last", while a non-empty one passes through unchanged.